Customer balances drift after sales and service charges. When a sale total or service fee is added to a customer's current balance, the new balance written back to the customer record is sometimes off by small amounts, especially once balances get large. Also, clicking the grid's filter row in this form, rather than a real customer row, fails while trying to read a customer ID that isn't there. Balances need to be stored exactly as entered and summed. Clicking a non-data row should do nothing instead of breaking or acting on the wrong customer.

In this form the new customer balance is worked out in three places: once after a sale and twice after a technical service charge. Each time the code parses the total (`satisToplam` or `servisToplam`) and the current `bakiye` with `float.Parse`, adds them, turns the sum back into a string, swaps the comma for a dot, and writes it into `c_bakiye` through `CAST(... AS FLOAT)`. The SQL FLOAT column holds double precision, but the sum is computed in single precision, which keeps only about seven significant digits. Once a balance plus a charge gets past that, the result is rounded before it is ever stored. That is the drift customers see. The service record's fee field is summed the same way elsewhere and should get the same treatment.

I'm switching these parses to `double.Parse`. Parsing and `ToString` both still use the current culture, so the existing comma-to-dot replacement keeps producing a literal SQL can read, and double matches the column type. Moving to `decimal` would be more exact for money. But the column, the CAST and the surrounding code all deal in floating point, so that would be a wider change than this needs. Double is enough to stop the visible rounding.

The second problem is in `gridView1_RowClick`. The only guard is `RowCount != 0`. When the focused handle is the auto-filter row, or any other non-data handle, it is negative, and `GetRowCellValue(myRowHandle, "ID")` has no real value, so `.ToString()` and `Convert.ToInt32` fail or pick up a meaningless id. I'm adding `FocusedRowHandle >= 0` to the condition so non-data rows are skipped entirely. The same guard belongs in the stock selection grid's row click and in the label-print menu handlers that read the focused row. While I'm in those print handlers, resetting `sr_etiket` to 0 should move into a finally block so a failed print doesn't leave the flag set.

Tests should pin both behaviours. One should give a customer a balance and a charge that together need more than seven significant digits, then check that the stored `c_bakiye` equals the exact sum. The other should set the grid's focused handle to the auto-filter row, invoke the row click, and assert that nothing is read or filled in and the form stays open. The new stock selection test already follows that pattern.